When the PRT_VENDOR setting is off, the second stub of a printed check does not match the first. It can show vendor lines carried over from an earlier row. Both stubs should always show the same vendor information as vendorinfo1, whatever the setting.

Today vendorinfo2.Value is set only inside the branch taken when getsysdatavalue("PRT_VENDOR") is "TRUE". Nothing else sets or clears it. With the setting off, vendorinfo2 keeps whatever it held from an earlier row, so the second stub can show a previous vendor's address while the first stub does not. The fix is to copy vendorinfo1.Value into vendorinfo2 after the if block, so that it happens on every row. I prefer that to adding an else branch that blanks vendorinfo2. Copying states the rule directly, that both stubs show the same lines, and it keeps the two fields in step even if vendorinfo1 picks up other content.

One thing still needs a look: whether vendorinfo1 itself is reset earlier for each row. If it is not, both stubs would now share the leftover text. A test should print several rows with PRT_VENDOR off and check that vendorinfo2 matches vendorinfo1 on each row. A second test with the setting on should check that both stubs show the same vendor address.